Three test classes each carry their own nearly identical code for copying the stub cloud books into a temp folder before tweaking them, and the battle tests copy the books differently from the others. I want one shared way to get an editable copy, so the suites stay consistent.

Right now StartTests and AdsShopTests each have a private Book helper. It copies every *.csv under Game.Cloud into a fresh "swordfight-books-" temp folder and applies (old, new) text replacements in pairs. BattleTests.Cloud does its own copy instead. It takes every file, not only CSVs, into a "swordfight-battle-" folder with File.Copy, and then rewrites ads_book/resource_setup.csv row by row, matching on the first column. I am moving the CSV-copying helper onto the Game test class as a public static method. Both Book helpers go, and their callers use the shared method.

For BattleTests I call the shared method with no edits. The string-replace pass then does nothing, and the row-wise merge of Flat and values stays as it is. That merge keys on the first column, so plain text replacement is not a good fit for it.

The one change in behaviour is that BattleTests will get only the *.csv files from the books. Anything else under Game.Cloud will no longer be copied. The book sheets are probably all CSV, but I still need to check that the battle loading reads nothing else from that folder. The existing battle, start and shop tests should pass unchanged. That shows the shared copy gives the same books each suite had before.